In the scoreboard message handler, the host's "match ended" flag is bound to an opaque name (`e0`) and then passed to `PvpScore.Receive`. Readers cannot tell what the value means without tracing it. It should carry a descriptive name so the handler reads clearly, with behaviour unchanged.

In case 3, the host's scoreboard, the handler checks that the message came from the host and has at least three elements. It pattern-matches `a[1]` as a bool and `a[2]` as a double `endsAt`. It then reads groups of four (actor, kills, deaths, damage) starting at index 3 and calls `PvpScore.Receive(scores, endsAt, e0)`. The bool is the match-ended flag, but `e0` says nothing about that, unlike its neighbour `endsAt`. I'll rename the pattern variable to `ended` and use it in the `Receive` call.

The only other use is that one argument, so nothing else in the file needs to change. The phase code gets a similar cleanup, passing `Until` directly to `Set("live", ...)` instead of through a throwaway local. There are no edge cases, because the guards, the loop bounds and the argument order all stay exactly the same. A test would only confirm that a host scoreboard with the ended flag set still reaches `Receive` with that flag.